The DaWanda connector keeps its provider key and API base URL as static state shared by every connector instance. That means one account's settings cannot differ from another's, for example to use a test endpoint or separate credentials. Each connector instance should carry its own provider key and API URL.

Right now `providerKey` and `APIURL` are private static strings that the static constructor of `DaWandaConnector` fills in, next to `APIVERSION`. Because they are static, every connector shares them, and any change made through one instance would leak into all the others. The API key is already an instance field, so the provider key and base URL belong beside it. I'll make both plain instance fields and keep the same default values as field initializers. `APIVERSION` is a fixed media type that doesn't vary per account, so it stays static and stays in the static constructor, which now sets only that one value.

Static methods can no longer read these two fields, so I need to look for any static members that use them and change them to instance code. The other files that change are probably where per-instance values get assigned, from configuration or the constructor. A test should build two connectors with different URLs and check that each one builds its requests against its own base URL. It should also check that the defaults still apply when nothing is set.